The generated non-compliances grid helper in the Tendering controllers still types its row item as the `GetCompanyFeedbacksByContractByCompanyQueryResultSetModelValueNode` from the Community Directory models namespace. The Tendering code should use the Marketplace Tendering models version so that references stay consistent and the project does not depend on the Community Directory models.

`InitializeNonCompliancesGridDetailLinkElement` takes an `item` typed as the fully qualified `AlneDex.Mvc.Community.Directory.Models.GetCompanyFeedbacksByContractByCompanyQueryResultSetModelValueNode`. The surrounding Tendering controller files are being trimmed of stale `using` directives. Several of them keep `AlneDex.Mvc.Marketplace.Tendering.Models`, and none of the retained directives point at Community Directory. That namespace probably holds a class with the same name, so I retarget the parameter to `AlneDex.Mvc.Marketplace.Tendering.Models.GetCompanyFeedbacksByContractByCompanyQueryResultSetModelValueNode`. Keeping the fully qualified form avoids ambiguity, since both namespaces expose this type name.

This helper is virtual, so any overrides in partial or derived controllers must change their parameter type too, or they stop compiling. The callers that pass grid rows must already produce the Tendering node type. I still need to check the grid's data source and any overrides. A build of the project is the main check. A test could confirm that the detail link still renders for a row of the Tendering result set.